When the lack trade detail screen opens with a shop_id from the caller, the shop shows in the filter, but the first list load ignores it. The shop only takes effect after the next search. The first load should already be limited to the caller's shop.

Right now OnLoad builds queryParam from the ".flat_bar" inputs marked "[qp]" and then adds operator_id. After that it reads shop_id from args and writes it into #shop_id. Because the parameters were collected before the filter was set, the DbPageBind call for getLackTradeDetail runs without the shop. The fix is to set #shop_id first and read the filter afterwards, so ToQueryParam picks the shop up the same way a later search would. I prefer this to adding shop_id to queryParam by hand, because that would duplicate the key the filter already supplies.

The operator_id addition stays as it is, and so does the null check on shop_id: a missing shop_id leaves the filter untouched. A test should open the screen with a shop_id and assert that the first getLackTradeDetail call carries that shop together with operator_id.